This report script still imports the `PRIVIVAN.Framework.Windows.Report` namespace. The framework the other report scripts use is `EBP.Framework.Windows.Report`, so this one can fail to compile. It also carries a pile of Stimulsoft imports it never uses. Point it at the correct framework namespace and trim the unused imports.

Right now the file opens with a long using block. It mixes the Stimulsoft namespaces the report actually needs (Base, Base.Drawing, Report, Report.Components, Report.Dictionary) with several it doesn't appear to touch: Base.Context, the Json and Json.Linq namespaces, Export, Components.Table, Design.Tools, Painters and Units. It also pulls in `PRIVIVAN.Framework.Windows.Report`. Other report scripts in this set are being moved from the PRIVIVAN framework namespaces to `EBP.Framework.Windows.Report`, including the `BandReport` base class, so the PRIVIVAN name here probably no longer resolves. I'll switch that one import to the EBP namespace rather than adding an alias, which keeps this file consistent with its siblings.

Pruning imports is a little risky. An extension method or a type referenced only by simple name could quietly depend on one of them. I'll keep every namespace whose types are plausibly used and drop the rest. The test that matters is that the report script compiles and renders under the EBP framework with no missing-type or ambiguity errors. Other scripts that still mention PRIVIVAN need the same look.